In the std namespace, the placeholder structs `he`, `hm`, `vy` and `vz` have opaque names. They stand for the wide-character file buffer, the vector of SymbolInfo, and the CField* vector with its allocator. Helpers like `CloseWideFileBuffer` or `PushBackExportField` take pointers to these unreadable types, which makes the code hard to follow. Give them descriptive names.

The helpers already say what they operate on: `EndWideFileBufferWrite`, `IsWideFileBufferOpen`, `ReserveSymbolInfoVector`, `GetExportFieldVectorSize` and so on. Their parameter types are still `std.he*`, `std.hm*` and `std.vy*`, though. `he` already carries the `_Initfl` enum with `_Openfl`, which marks it as a file buffer. I rename `he` to WideFileBuffer, `hm` to SymbolInfoVector, `vy` to ExportFieldVector and `vz` to ExportFieldAllocator, so the types match the helper names. I leave the other placeholders such as `ha`, `hn`, `ex` and `wb` alone, because their roles are less clear and renaming them is a separate job.

These are pure renames of empty marker structs. Layout and offset arithmetic do not change. Every signature and cast in the partial `Module1` files has to follow, including the `cmg`/`cmh` overloads and `enz`/`eoa`. The cast `(std.ha*)a` in ReserveExportFieldVector keeps its target. Uses of `vz` elsewhere probably exist too and still need a look. The only check needed is that the project compiles with no dangling references to the old names. Behaviour is unchanged.